Android calendar-provider calendars currently report a source category type named `ExternalCategory`, which is inconsistent with how external calendars are named elsewhere. The category type should read as an external calendar, so that the enum values across the calendar code read consistently and are not confusing.

The source-category property on the Android calendar-provider calendar builds a `CalendarItemSourceCategory`. If the account type is "LOCAL", it uses the fixed label "Androidカレンダー". Otherwise it uses the account name. Both branches tag the category with `CalendarItemSourceCategoryType.ExternalCategory`. The label logic is fine; only the type member's name is wrong. It describes the source as a "category", but what it denotes is an external calendar. The rename to `ExternalCalendar` fits in with related renames: `CalendarType.ExternalCalendar` becomes `External`, and `CalendarSetItemType.ExternalCalendarId` becomes `ExternalCalendar`.

I am renaming the enum member rather than adding an alias, so the old name disappears and any reference I miss fails to compile. Both branches here need updating. Other users of `CalendarItemSourceCategoryType` across the project still need a look. If these enum values are persisted or serialized by name anywhere, that also needs checking, probably. A test should assert that both the LOCAL account and a named account produce the `ExternalCalendar` type with the expected label.